Running BOM合法性检查 with 嵌套检查 on an account set where no BOM nests misbehaves under Mono: binding the detail grid through the master–detail relation fails when the master table has no rows. The check should instead show its "no nesting found" message with both result grids empty. A regression test in the hang-and-crash suite should cover this as issue 37.

The nested-check dialog binds gridMaster to the result table and gridDetail to the relation path. Mono's related currency manager reads the master's current row, and an empty master has none. So when no BOM nests, the dialog goes wrong instead of reporting the result. The fix belongs in the dialog's binding code: when the master table is empty, bind the detail grid to the relation's child table, which is empty too. Otherwise keep the relation path. I don't want to skip binding the detail grid altogether, because it should still show its columns, just with no rows.

In the hang-and-crash test class I add a test for issue 37 and note it in the class comment. This class's BOMs (Seed's BOM1 and HGB) nest nothing, so this is exactly the empty case. To reuse BomTests' Check helper from here, it has to become internal. The test selects rdBtnNestedCheck and asserts that lblResultInfo reads "嵌套检查未发现存在嵌套的BOM单。". It also asserts that gridMaster and gridDetail each have zero rows.